Pack Wars battles between two players can't happen today. Looking for a match always opens one that nobody can join, so every battle waits out its delay and then falls back to a bot. The game should let a second game running on the same machine, with the same kind of pack, join the open match and play it: both sides learn of each other, exchange battle messages, and learn when the opponent leaves or drops. Where matches meet should be a configuration setting that a run can override, so that tests can drive two real games against each other.

Right now `Connect` leaves any previous match, remembers the pack in `openMatch`, and sets `isServer`. Nothing else happens. `SendMessageOverNetwork` discards every message, and `OnPlayerConnected`, `onMessageReceived` and `ConnectionClosed` are never raised. A battle therefore always reaches `CardsBattle.CheckForBot`, leaves the match and plays its bot. The real multiplayer path of the battle code, with the host settling rounds and the guest following, has no way to run.

I'll give the connection a real transport: plain TCP at an address taken from a new `packWarsMatchAddress` setting in `AppConfig`. A run can override that setting with a `GAME_MATCH_ADDRESS` environment variable, so each test can pick a free loopback port. I don't want an in-process static registry of open matches, even though the old single-process design hints at one, because two game runs are separate processes and would never meet through it. `Connect` first tries to join whatever is listening at the address. It sends a line `join <packMetaId>`, waits up to 5000 ms for `welcome`, and if it gets that it becomes the guest (`isServer` false). Otherwise it becomes the host and starts a listener. If the listener can't bind because another game holds the address, the match simply can't be joined, and the bot fallback covers that case. On the host, a background accept loop takes the first client whose join line names the same pack. Any other client gets `busy` and is closed. Once a peer is taken, the listener stops, so the match is full.

Messages are line-framed as "channelId payload" with UTF-8 and "\n" newlines, and the writer auto-flushes. Reading happens on a background thread. Every callback is marshalled through `UnityMainThreadDispatcher`, because the battle code touches Unity objects. Each connection is a `Peer` with its own id, and every queued callback checks `peer == from` before running. That way, stale messages or a late connect from a match this game has already left are dropped. Sends also go only to the current peer's id, and writes are locked per peer.

A dropped opponent is reported the way a network does it, after a disconnect timeout of 10 game seconds, and only if this game hasn't left the match itself by then. `ConnectionSetup` isn't a MonoBehaviour, so I can't run a coroutine from it. Instead, `Dropped` re-enqueues itself on the dispatcher until `Time.time` has passed the timeout, and it gives up early once `peer` changes. This matters at the end of a battle. Both sides call `DestroyPreviousMatch`, which now stops the listener and closes the peer's socket, and neither side should then see a spurious `ConnectionClosed`. `Disconnect` also clears the three handlers so a destroyed screen isn't called back.

A few things change elsewhere along with this. `CardsBattle`'s end-of-battle path should have the host update the battle on the server to "ended", since a real match now settles there. The Pack Wars store cell's status logic probably needs a look so that the free pack can be claimed in a test run. The tests need a helper that sets `GAME_MATCH_ADDRESS` to a free loopback port before each run.

The tests should cover several cases. Two games with the same pack match, and exactly one of them is host. Each side gets `OnPlayerConnected` and the other side's messages on the main thread. A game with a different pack doesn't join. A lone game still ends up in a bot battle. A finished battle reports no `ConnectionClosed`, while an opponent that really vanishes is reported only after the timeout.